The speed reference picker is missing its "None" entry. The list should start with an empty choice so users can clear the speed reference. It should then offer each distinct scalar data entity from the module's tacho processing blocks.

In PopulateSelectionTreeListDialog I start from a one-element array holding null, union it with every data entity that the tacho blocks' extractions expose, and then apply OfType<DmsXtranScalarDataEntity>() to the whole union. OfType drops null elements as well as entities of the wrong type. So the leading null, which the constructor renders as the None label, is discarded and never reaches the model. The Union probably resolves to the broader entity type through covariance, which is why the filter sits at the end in the first place.

I'll move the OfType onto the SelectMany result, before the Union. Then both sequences are already typed as scalar entities, and the null is never filtered. Union still removes duplicate entities. The comment has to say "inner" OfType instead of "trailing". A test should check three things: the Items array starts with exactly one null, it contains only scalar entities, and an entity that appears in two tacho blocks shows up once.